The cached stencil texture for each wall is built once, at the size of the first threshold image seen for that wall, and is reused afterward. When a later call renders at a different image size, the stenciled texture no longer lines up with the visible wall behind it. The texture should always match the background, whatever image size is used.

Today textureImg holds one bitmap per wall. It is created only when the slot is null, using MyImage.NewImage(thresholdImg, Color.White), and then the wall is drawn into it at the same placement (x, num2) as the visible wall. Since the check is only for null, a second call with a different thresholdImg size reuses the old bitmap. The stencil then samples a texture laid out for other dimensions. The comment where the texture is built even notes that the match holds only while the size stays the same.

I plan to keep the one-per-wall cache and also rebuild it when textureImg[num].Size differs from thresholdImg.Size. Before replacing the old bitmap I dispose it so GDI handles do not leak. Caching one bitmap per size would be an option, but it adds memory for little gain. Alternating between two sizes will cause a rebuild on each switch, and I accept that. Both comments need updating to match. A good test renders one wall at two sizes and checks that the second output matches a fresh render at that size.